Opening the expedition result page throws if the battle data request has not finished yet. This happens because the stage number and name labels are set from data that is still missing. The result page should still open, with rewards and AP values filled in. The stage labels should be set only when the battle data is available.

Right now, after getting the ExpeditonResultPage component, the code writes battleObj.BattleNumber and battleObj.BattleName straight into StageNumberLabel and StageNameLabel. The existing comment admits this throws when the battle request hasn't finished. Because of that, the assignments that follow never run: rewards from addPetReward, oldAP, oldCurrentAP and the rest. A timing issue in a network request should not wreck the whole result screen.

I'll guard only the two label assignments with a null check on battleObj and leave everything after them unchanged, so the rest of the page still gets filled. Waiting for the request or deferring the page would be a larger change to the popup flow. When battleObj is null, the labels probably keep whatever text the prefab has. Later code in this method may still touch battleObj and needs a look. A test should open the result page with battleObj null and check that there is no exception and that rewards and AP values are still set. With battleObj loaded, both labels should be filled as before.